When a Solnonix executive title is converted back to Dormelia 3.0, the obligation type comes out as the raw string form of the type node, not a value Dormelia recognises. The type should be mapped to its proper Dormelia code, as the other direction already does.

Right now the converter fills result.Type by calling ToString() on solnonixObject.ExecutiveTypeNode. The comment even says so: the node is written back "with its own ToString, not through the type converter." Whatever ToString returns, probably a class name or an internal label, is unlikely to be a valid Dormelia obligation type code. The converter already holds an _obligationTypeConverter. The obvious fix is to route the node through its ToDormelia method, so the mapping lives in one place. The alternative would be to override ToString on the node types, but that would spread protocol-specific formatting into the domain objects. I'll update the comment so it no longer describes the old behaviour.

I need to check how _obligationTypeConverter.ToDormelia handles a null or unmapped node. Before, a null ExecutiveTypeNode would already have thrown on ToString, so that case doesn't get worse. A test should convert an executive title for each known type node and assert that result.Type equals the Dormelia code from the converter. Ideally it should also round-trip back to the same node.